Across the SCM and mobile service plug-ins, reads of values from DynamicObject-style entities are wrapped in a redundant `(object)` cast before `.ToString()`. The wrapper adds noise and makes simple field reads harder to follow. The wanted outcome is plain, uniform indexer access with unchanged behaviour.

In this file, three spots read an indexer value and immediately cast it to object before calling ToString. They build the joined FBILLNO list and, in GetBackDate, read BackUpType and BackUpDATE. The indexer probably already returns object, so the cast does nothing. The same pattern appears in many other plug-ins: the ask-goods cancel logic, the stock count input and scheme validators, and the flow-records validator. The cleanup should be done consistently across all of them rather than in this file alone. Some files are still unchecked and need a look for the same idiom.

I keep the calls as `.ToString()` instead of switching to Convert.ToString. That switch would quietly turn a null value into an empty string where it now throws, and this cleanup should not change any behaviour. The "Inventory" comparison and the Convert.ToDateTime parse stay exactly as they are. A test should confirm that GetBackDate and the joined bill-number string give the same results as before, including for the Inventory and non-Inventory backup types.